When I finish a magic square round, go back to the menu and open the magic square again, the score still shows the points from the earlier round. A new round should start at zero, the way practice rounds already do.

The method in ActivLvl that logs the level PlayerPrefs ends by setting GeneratingNumbers.balls to 0. That static holds the practice score between reloads of a practice scene, and this reset is what makes each practice round start at zero. MagicQuadrant.ballsQuadrant is also a static score that survives scene reloads, but nothing here resets it. So after going back to the menu and reopening the magic square, the old score stays. The test constructor in GameTests sets ballsQuadrant to 0 itself, which hides the problem between tests but not within one game.

I'll reset ballsQuadrant to 0 right beside the balls reset and update the comment to cover both scenes. I'll keep it here and not inside MagicQuadrant, because the magic square scene probably reloads itself during a round and must keep its score then. With this in place, the manual reset in the test constructor can go. The test should finish a round, click menu, click magic, and assert that the screen shows "Очки: 0 / 6".